The TMPLocalize language-menu test builds its own settings scene by hand. It writes a made-up RU.xml and icon list, and places a UIChangeLanguageMenu and a localized title in a bare scene. That tells us little about the real game. The J40 settings and J35 zoo share tests in the services suite are also wired up window by window. Instead, the language switch, the other settings and the zoo share should be covered as a player would meet them: from the garden's buttons, on the content the project ships, with the choices still in place after a restart.

The library suite's language test writes a Russian language file and a two-entry LanguageIconSettings.json into the test resources. It registers a "LanguageSettings" scene through LoadSettingsScene, which holds a UIChangeLanguageMenu and a TextMeshProUGUI carrying a TMPLocalize for "SettingsWindow.Title". It then finds language buttons by their label with FindLanguageButton, clicks RU, and checks that the title follows and that the choice survives Runner.Reset. Every piece of that scene is invented for the test, so it says nothing about whether the shipped settings window and language data actually work together.

The language switch is now going to be exercised inside the J40 journey on the build's own content. That journey opens the settings from the game window's settings button, switches the language through the settings window, checks a string from the shipped Common sheet, and checks Language.CurrentLanguage after a restart. With that in place, the hand-built test only duplicates the check on fake data, so I am deleting it along with the two helpers only it uses, and dropping TMPLocalize from the file's header comment. LanguageFile stays. It is probably still used elsewhere in the suite, but I want to confirm that so it doesn't linger unused. The same reasoning moves the window-by-window J35 zoo share and J40 settings tests out of the services suite, and their header comment changes with them.

Two things outside the tests need care. A journey that restarts the game expects music and sound to come back off. AudioManager therefore has to apply the saved settings as soon as it starts, instead of waiting for the old test's explicit UpdateAll call. The zoo share closes when the player returns from sharing. The scripted input needs a way to send application focus false and then true and let a moment play out, so the journey doesn't have to reach into Runner directly.

The tests should pin down a few things. The language buttons offered should match the shipped icon settings. Choosing one should change a real shipped string. After a background pause and a restart, the language, music, sound, push toggle and name should all read back as chosen.